When adding a new element to a diagram throws partway through, the element stays event-locked. Its parent is also left with a changed lock state, and no change notifications go out. Later updates are then silently suppressed. Cleanup and notification should happen even when registration fails.

Right now the code sets newEl.EventsLocked to true. It then registers the element through UpdaterAccess.Instance.getUpdater(newEl.Parent).addToContainerAndRegister, records it in DiagramUpdater.Instance.UpdateDelta.putAdded, and does more work after that. Only at the end does it unlock newEl, call newEl.changed(), restore the parent's EventsLocked from wasParentEventsLocked, and call newEl.Parent.changed(). If anything in that middle stretch throws, none of the restoring runs. The element keeps events locked for good, and the parent probably stays locked too.

I'll wrap the registration and delta work in a try and move the unlock, restore and changed() calls into a finally. That way they run on both the normal path and the error path. The exception still propagates, which is what I want: I'm not swallowing the error, only making the state consistent again. One edge case is that changed() now fires even after a failed add. That seems better than leaving the element locked.

A test should force addToContainerAndRegister to throw. It should check that the exception surfaces, that newEl.EventsLocked is false afterwards, and that the parent's lock matches its earlier value.